The pause menu in the built game scene has no game info. When the start panel comes up before a round, it should show the scene's name as its title and list the scene's data, its size and its homes. It should also show the global record for the mode's main score, meaning the holder's name and their formatted score. Today the HUD builder only sets up the end panel. The pause menu fields the game reads are never wired, so a player gets no sense of the map or the record to beat.

Right now HudPanels only calls EndPanelStats on hud.gameEndPanel. That fills the end panel's player info and game mode rows. Nothing touches hud.pauseMenu, so its title, scroll panel, data line prototype and global record display are never built. The scene's displayInfo also gets a sceneName and no data, so even a wired menu would have nothing to list. I'll add a PauseMenuData step next to EndPanelStats. It reuses the helpers I already have: EmptyLabel for gameInfoTitle, Control<dfScrollPanel> for gameInfoScrollPanel, and DataLine for both the prototype and globalRecord_disp.

The prototype is only something to clone, so I'll deactivate it. Otherwise a stray blank title/data line sits in the menu. Its labels start empty because the game writes them later. For the listed data, I'll add a SceneData helper that returns FSingleDataInfo entries: "Size" as "1 x 1 km", and "Homes" as the home names joined with commas. The scene setup in the other file sets displayInfo.data from it. Keeping SceneData in this file, next to the menu it feeds, seems clearer than building the array inline there. The class summary also needs updating to cover the pause panel.

For the test, after retrying from the end panel, the start panel should have the scenario as its title. The visible data line titles should be exactly "Size" and "Homes", so the hidden prototype must not count. The record title should eventually read the pilot's name, with its data equal to the time just flown. I wait for that with a timeout, since the board probably loads asynchronously. Finally, no label should still read "Label".